The HTML layout code that handles column groups, columns, list tags, anchors and display checks uses enum types with names that say nothing about what they hold. One set of content kinds even carries a font-table name, and text alignment, vertical alignment, length units, display modes, text decorations and list marker styles are likewise hard to tell apart. Reading or changing this code means looking up each type's members. I want these enums to have names that describe what they represent, across every place that uses them, with no change at all to how pages are parsed or laid out.

Right now the column code in this file builds its styles by comparing tag.Align against EnumAa.NotSet and tag.VAlign against EnumE.None. The width handling checks PropertyUnit against EnumH.Pixel and EnumH.Percent, and defaults to EnumH.Auto. The display switches use EnumP.None and EnumP.InlineBlock, and the anchor underline logic works on EnumN arrays. List tags use FontTableB for disc, square and circle, and every element reports its ContentID as a FontTableA. None of these names tell a reader what the type means. FontTableA is actively misleading, because its members are things like Col, ColGroup and WhiteSpace, and FontTableB holds list marker styles. The code works, but every reader has to look up the type to understand a simple comparison.

The fix I want is a pure rename of the types. FontTableA becomes HtmlContentKind, FontTableB becomes ListMarkerStyle, EnumAa becomes TextAlignKind, EnumE becomes VerticalAlignKind, EnumH becomes LengthUnit, EnumP becomes DisplayKind, and EnumN becomes TextDecorationKind. I leave the member names alone, since Left, Middle, Percent, InlineBlock and Underline already read well. The type name was the only thing obscuring them. I could add comments at each use site or introduce type aliases instead, but comments drift and aliases leave the bad names in place as the real ones. Renaming the declarations once fixes every reader.

The main risk is changing behavior by accident, so the member values and their order have to stay exactly as they are. This matters most for verticalAlign in ColGroupTag and ColumnTagBase. Those fields have no initializer, and the first-valign-wins check compares them to None. That probably works only because None is the zero value, so I need to confirm it is still the default member after the rename. The same care applies to the nullable DisplayKind? read from BoxStyles.Display. It also applies to the TextDecorationKind array that the anchor code grows by one slot to append Underline after LineThrough or Overline.

Because the types are shared, the rename has to reach every file that uses them, not just this one. The list layout code uses HtmlContentKind.WhiteSpace, so ContentID has to change everywhere at once. The styling code constructs TextAlignValue and TextDecorationValue and exposes the Align property, and LayoutLine and the box-style code use related types. I also plan to rename the other opaque enums used alongside these ones in the same pass. EnumU, EnumR, EnumO, EnumT, EnumV, FontTableC and FontTableE become PositionKind, FloatKind, ClearKind, MarginCollapseKind, PositionedOffsets, HtmlListKind and InputKind. That way no half-named enums remain, and the build will catch any use site I miss.

The parsing quirks must come through untouched. An unknown align value still becomes Left, while a null value leaves it at NotSet. An unknown valign value becomes Middle. A width like "2em" or "10pt" keeps its number but becomes a pixel length. Only the column group marks a percentage width, and it still uses the value converted to points. An unrecognised or missing list type still maps to Disc through the default branch, and display:none still drops the element while clearing LevelAdded.

Tests should pin down that behavior rather than the names. A colgroup with align="foo" should produce left alignment, and a second align attribute should be ignored. A col with valign="weird" should get middle, and width="2em" should become 2 pixels. A colgroup with width="50%" should set the Percentage flag. An element with display none should disappear from the output. An anchor with line-through should end up with both line-through and underline. An unordered list with an unknown type should use disc markers.